In TrailTimed, the code that builds the trail GameObject (a new "Trail" object with a MeshFilter, a MeshRenderer and the configured material) is written out twice. It appears once at startup and again whenever a released trail needs replacing. The two copies can drift apart, so I want a single place that defines how a trail object is built, with no change in behaviour.

Right now the startup method stores lastPosition and then builds gameobjectTrail inline. The later block that runs when trailReleased is true resets the flag and builds the same object again with identical lines: a GameObject named "Trail", then MeshFilter and MeshRenderer added through AddComponent(typeof(...)), then renderer.material set to material. If one copy gains a component or a different material and the other does not, a re-created trail would look different from the first one, so the duplication is a real risk.

I'll move those four lines into a private CreateTrailObject method and call it from both places. The call order stays the same: at startup it still comes after lastPosition is set and before timeDeltaSum is reset, and in the released branch it still comes after trailReleased is cleared. Because it is a plain extraction, a test only needs to check that both the initial trail and a replacement trail get a mesh filter, a renderer and the configured material.